When a view registers or unregisters for cyclic upload, the start-cyclic-upload command's menu state does not update. The handler for the cyclic updater's registration-changed notification only moves itself onto the UI thread. Once it is there it does nothing, so the menu keeps showing a stale enabled or disabled state until something else happens to refresh it. The menu should reflect the new registration state as soon as the change happens, whether the notification arrives on the UI thread or off it. A test should cover this.

Right now CyclicUpdaterRegistrationChangedEventHandler in the ExecuteStartCyclicUpload command makes a single call: DtmGuiManager.Dispatcher.InvokeIfRequired, passing itself along with the sender and event args. The comment above it even says the re-dispatch is its only work. So when the event fires off the UI thread, the handler posts itself and returns. The posted call then runs on the UI thread, where presumably no dispatch is required, and it falls through with nothing left to do. Either way the menu is never told that the command state may have changed.

The fix is to use the return value of InvokeIfRequired. If it reports that it dispatched, return immediately so the work is not done twice or on the wrong thread. Otherwise we are already on the right thread, so call DtmGuiManager.MenuManager.StateChanged(). I'm choosing this over calling StateChanged unconditionally after the dispatch call, because that would touch the menu from a background thread and, after re-entry, also update it twice. I'm assuming InvokeIfRequired returns true when it posted and false when no invoke was needed. The guard depends on that, so I should confirm it against the dispatcher's contract. The comment also needs rewriting so it describes the real behaviour.

For the test, I'll build the command against mocks. IDtmGuiManagerNew supplies IOnlineServices, and that supplies an ICyclicUpdater. The manager also supplies an IMenuManager and a bare IDispatcher mock. A loose Moq IDispatcher returns false from InvokeIfRequired, which stands in for "already on the UI thread". The test raises RegistrationChanged and verifies that StateChanged is called exactly once. That pins down the missing refresh but not the no-double-call behaviour. This relies on the constructor subscribing to CyclicUpdater.RegistrationChanged, which still needs a look. The test file needs the using directives for Moq, the online services, the cyclic update manager and dispatching.